Daily entry notices lose the direction of the movement. The amount goes out unsigned, and `movement_direction` is always the fixed word "Movement". A debit and a credit therefore read the same. The notice should say "عليكم" for a negative amount and "لكم" otherwise, so recipients can tell which way the money moved.

Right now `DailyEntryTemplatePayloadMapper` reads the signed amount and emits `Math.Abs(amount)` as `amount`. It sets `movement_direction` to the constant "Movement", and the comment beside it admits that the sign is dropped. That is the whole cause: the only place the sign could survive is overwritten with a placeholder. I'll keep the amount unsigned, because the templates and the document already expect a positive figure, and put the sign into `movement_direction` instead. Negative gives "عليكم". Zero and positive give "لكم", since the check is a strict less-than.

The same mapping exists in a second mapper, so both get the same expression. The rendered document only helps if it shows the value, so `DailyEntryDocumentBuilder`, in both its forms, needs a "حالة المبلغ" field after the amount. A test should feed an entry of -250 and check three things: the mapped amount is 250, the direction is "عليكم", and the document contains a field with "عليكم".